Teammates' online/offline state in the team UI is wrong or missing. When the team list arrives, or when a member changes line or goes offline, their shown state does not follow their line. It should always match the member's current line, so players can see who is reachable.

Today, when the team data arrives, UpdateTeam builds the team from the members list. Nothing records each member's line as per-member state info. When a line-change notice comes in, the handler only writes member.line_id on the TeamMember and refreshes DlgTeamMate. So the MemberInfo that GetTeamMemberStatu reads keeps whatever state it had before. A member who goes off line (line 0) or comes back therefore shows the wrong state.

The fix is to push the line into the state map at both points through UETeam.SetMemberLine. That helper derives the state via UETeamMan.GetLineState and keeps the last known mapId and pos, or 0 and Vector3.zero if the member has no entry yet. I keep position untouched because the teammate-position command now sets the map and place separately, using the member's line_id for state. Doing this once per member after UpdateTeam covers the full list. A test should check that a member's state flips when line_id goes to 0 and back, without losing the stored map and position.